The Excel-side window code has small bits of clutter that make it harder to read. A few lines assign `StartInfo.FileName` to itself twice when launching Excel. Casts to `System.Windows.Media.Brush` are applied to a value that is already a brush. The `OFFICE_CONTROL` message handler takes a roundabout path to read the incoming `COPYDATASTRUCT`. A doc comment has hedged wording. The same cleanup is going through the Word and PowerPoint counterparts. The goal is simpler, clearer code with exactly the same runtime behaviour: same launch targets, same colours, same message handling.

Right now the `OFFICE_CONTROL` branch of the message handler builds a throwaway `COPYDATASTRUCT`. It takes that instance's type through `GetType()`, marshals `lParam` into the struct, and then marshals `lpData` into a `StackRecord`. The temporary instance exists only to get a type that `typeof(COPYDATASTRUCT)` already gives. The two Excel launch paths each write `StartInfo.FileName = StartInfo.FileName = ...`, a chained self-assignment with no effect. These are the Office 365 package path `Microsoft.Office.Desktop_8wekyb3d8bbwe!Excel` and the fallback `Microsoft.Office.EXCEL.EXE.15`. In the theme code, a `SolidColorBrush` is cast to `System.Windows.Media.Brush` before going to `Btn_Formulas.Foreground`. That upcast is implicit anyway.

None of this is a bug. It is noise that makes a reader stop and wonder whether the double assignment or the cast hides a purpose. I want the code to state its intent directly. The other window classes get the same treatment in this pass: redundant casts on `PresentationSource.FromVisual`, the slider value and `GWL_STYLE`; the doubled `FileName` assignments for Word and PowerPoint; an intermediate `object` for `Marshal.GetActiveObject`; and an unused exception variable. This file should match them.

For the marshalling, I considered the generic `Marshal.PtrToStructure<T>` overload. I am keeping the non-generic `typeof` form because the very next line already reads `StackRecord` that way, and the two reads should look alike. Going generic would also rely on the project's target framework having that overload, which I would rather not assume here. I am renaming the local to `copyData`, since `mystr1` says nothing. The struct still comes from `lParam`, and `StackRecord` still comes from its `lpData`. The comment about matching the sender's layout byte for byte stays, because it is still true and still important.

I am also shortening the summary on `lastPoint_FontSize` to just say it is unused. That is a comment-only edit. I should grep once more to confirm the field really has no reads before leaving that wording in place.

Edge cases are about making sure nothing shifts. The brush assignment must keep the identical ARGB of 255, 64, 255, 96 in both places it is set. The launch strings must stay character for character the same, including the `shell:appsFolder` prefix that needs `UseShellExecute = true`. The `ForegroundChange` comparison on `st.command` is untouched. There is no new behaviour to pin down with a test. A reasonable check is a round-trip: marshal a `StackRecord` into unmanaged memory, wrap it in a `COPYDATASTRUCT`, and run it through the handler path to confirm `command` and `data` come out the same. Beyond that, confirming by hand that both Excel launch paths still start the app and the formula button colour still switches with the theme would cover the rest.